When the straight-checking routine in the poker hand evaluator gets an empty card list, it hangs: the outer while loop checking for a suite never exits, and the same happens in the royal/wrap-run checks for the 12 and 13 cases. Evaluating a hand with no candidate cards should simply return a result instead of freezing the game. This matters because an empty list is a realistic input.

In HasStraight, each check is a while loop guarded by a flag (findSuite, isRoayal_2, isRoayal_3) that only gets set inside the inner for loop, once i reaches straightList.Count-1. As the existing comment says, the for loop always runs to the end, so with a non-empty list the while body runs exactly once. With an empty list, though, the for body never executes, the flag stays false, and the while spins forever. The same pattern appears in the value_1 12 and 13 cases.

The smallest fix that keeps behaviour identical for non-empty lists is to set the flag to true unconditionally after each for loop, inside the while body. For non-empty lists it is already true by then, so nothing changes. I am not going to restructure the whiles into plain for loops, which would be cleaner but touches far more code. I'll update the comment to say the loop now runs once even for an empty list. A test should call HasStraight with an empty list for value_1 of 12, 13 and a lower value and check that each returns rather than hangs, and that results for existing non-empty hands stay the same.